On builds other than Android, such as the host the app's tests run under, sharing a link and saving an image to the gallery silently do nothing. Both should do something observable there, so tests can check that a share or save was actually asked for.

Right now both methods in this service only do work inside the ANDROID block. Sharing builds a chooser intent and starts it through the context. Saving calls MediaStore.Images.Media.InsertImage. Every other platform falls through. Sharing returns Task.FromResult(true) as if it had worked, and saving just returns. A test of a job that shares or saves has nothing to assert on.

For sharing I'd rather not invent a custom hook. The MAUI Share.Default.RequestAsync with a ShareTextRequest built from the url and AppResources.Share is the natural non-Android path. The host can probably intercept it through the essentials share implementation, which still needs a look. That needs the DataTransfer using, and the non-Android branch returns the share task directly instead of the blanket true. Saving has no gallery to write to off Android, so I'll print a "SAVE {filePath}" line to the console. That follows the OPEN and TOAST lines the host already collects. A test should assert that a SAVE line with the expected path appears after a save, and that a share request carries the url.